The orientation watcher's public surface is unreadable. The orientation enum is called `a`, and the methods that register and unregister listeners are `mok` and `mol`. Anyone wiring a screen to orientation changes has to open the class to learn what these do. The enum and both methods should get descriptive names that say what they mean, and every caller should keep working.

Today `UIWhirlScp` keeps the last orientation in `mDirection`. In `Update` it compares that with `Current()`, which returns Horizontal when `Screen.width >= Screen.height` and Vertical otherwise. When the value changes, it stores it and notifies the `mHandlers` multicast delegate. Subscribers register through `mok` and unregister through `mol`, and both take `Action<a>`. Nothing is functionally wrong. The names just hide the intent. The doc comments already say "Adds a handler" and "Removes a handler", so `AddHandler` and `RemoveHandler` follow directly from them. I'm naming the enum `Direction` because its values are Horizontal and Vertical. It is a plain rename, with no behaviour change and no switch to a C# event, so the comparison logic and the tie case where width equals height stay exactly as they are.

Because the enum and methods are public, every reference elsewhere has to move with them. The Game21 controller calls `mok` and `mol` with `OnWhirl`, and it switches on `UIWhirlScp.a.Horizontal` and `Vertical`. Its handler signature and case labels need updating too. I should search the project for other users of `UIWhirlScp` and its members, and for any serialized or reflection-based references. A test only needs to confirm that a subscribed handler still fires once per orientation flip and stops after removal.